MainWindow is split across several partial files, and more than one of them declares its own parameterless constructor and its own template setup. The window does not build cleanly as a result. The date separator's caption is also bound to a property name that the row items probably don't expose. I want one coherent MainWindow with a single constructor and one data-context setup. The label chips, their panel and the date separator should still render, with the caption showing the separator's text.

In this file, the pill panel, pill chip and divider are built as static readonly FuncTemplate and FuncDataTemplate fields. The file also has its own constructor that calls InitializeComponent and assigns a new MainWindowViewModel as DataContext. Other partials of the same class declare constructors too. One hooks view-model changes, one looks up controls by name, and one casts DataContext to MainViewModel and wires ChatPanel events. Several parameterless constructors in one class cannot compile. Even apart from that, two view-model types compete for the DataContext. I drop the constructor here. I still need to check that exactly one constructor remains somewhere and that it calls InitializeComponent once and sets the intended view model.

I'm turning the template fields into plain static builder methods: one returning the horizontal StackPanel with spacing 6, one the bordered pill TextBlock, and one the separator grid. This matches the factory style the other partials already use, and it lets the templates be created wherever the item controls are configured. Every place that still references the old field names needs updating, and those call sites still need a look. The caption binding changes from "Label" to "Text", so the separator item type must expose Text; I should confirm that. Tests should pin down that the window builds and constructs, that the separator caption shows the item's Text while staying centred between its two lines, and that chips render inside the horizontal panel.